A henchman's quest start transition misbehaves. If the transition is interrupted, the delayed transition can still fire afterwards and replay. If the henchman's action has changed by the time the transition ends, the animation is left hanging. The start bubble should show the text for the right henchman. All three should behave cleanly.

For the quest start transition, the view plays StandIdleBack and shows a bubble. It then schedules PlayQuestStartTransition with Invoke after 2.0 seconds. The interrupt path handles QuestStartTransition by calling StopAllCoroutines. That stops coroutines but not a pending Invoke, so the scheduled call can still run on a view that was already wrapped up. I'll add CancelInvoke for that method name next to StopAllCoroutines rather than switch the delay to a coroutine. That keeps the existing timing untouched.

In the completion callback, ClearAnimation only runs when UserHenchman.ActionType is still QuestStartTransition. If the action changed meanwhile, nothing clears the animation. I'll move ClearAnimation out of that check and keep the action update and UpdateShouldTopoSort inside it. The bubble text reads UserHenchman.HenchmanId, which may not match the henchman being shown. I'll use the henchmanId value already available there. A test should interrupt within the 2-second window and confirm no later transition runs.